The workout record API client has a method whose name misspells "Light" as "Ligth", and a local in the add method is named just `re`. These make the code harder to read and search. Fix the method's spelling and give the local a clear name. The server route must stay unchanged.

The API client exposes `GetLigthWeightAll`, which fetches every workout record in light form. Its name carries a typo that anyone searching for "LightWeight" will miss. In the add method, the JSON reply from the synchronous `Upload("WorkoutRecord/Add", ...)` call is parsed into a variable called `re`, and only its "result" flag is read. Both are purely naming problems, and the behaviour is fine.

I am renaming the method to `GetLightWeightAll` and `re` to `reply`. The string passed to `GetAsync`, "WorkoutRecord/GetLigthWeightAll", has the same misspelling, but it is the server's route. Correcting it here would break the call unless the backend changes too, so it stays as is. The sync service calls the method, so that call site has to change with it. I still need to check the rest of the project, and any interface the client implements, for other callers. A build is the real test. Any existing test of the sync flow should still pass unchanged, because the request path is untouched.